The Streamlabs mock socket used in tests builds its error replies (busy writes and failed auth) differently from its success replies. Error replies force the request id into a plain long, while the success and subscription replies send the id exactly as it arrived. This means a request whose id is missing or of an unexpected shape can make the mock behave differently, or fail, only on the error path. I want every reply from the mock to echo the request id unchanged. The promise event payload should also be built the same way as the other replies, so error-handling tests cover the real protocol.

The mock's request handler sends several kinds of reply. The busy-read reply for getSources always sends a null id, and the comment above the busy-write branch says those replies keep the request id. The updateSettings busy reply and the auth failure reply both write `id=(long)id`. Success replies and the promise subscription result (`resultReply`) just write `id`. The inconsistency is in the error branches. If `id` is a nullable long, which the explicit cast suggests, then `(long)id` throws when the request carries no id. It also gives the anonymous object a different declared property type from the success replies. If `id` is already a plain long, the cast does nothing and only adds noise. Either way, the error replies should carry the id the same way everything else does.

I'm dropping the cast and using the shorthand `id` member in both error replies, matching `resultReply`. I considered the other direction, casting `id` everywhere. That would spread the null-handling problem to every reply and stop the mock from echoing what the client really sent. For a test double whose whole job is to mirror the protocol, echoing unchanged is the right behaviour. The busy-read reply stays as it is, with its deliberate `(long?)null` id. That branch models the server answering with no id, which is what tests of that path depend on.

In the promise event I'm also removing the `(object)` cast on `data=result`. `result` is probably already declared as object, since it holds booleans, arrays and anonymous models depending on the branch, so the cast is most likely redundant. Serialization should then see the same runtime type as before. I should confirm how `result` is declared before relying on that. If it turns out to be declared narrower, the payload shape could change. I'm leaving the `(object)` on the subscription result's `new{...}` alone, because there it does fix the declared type.

Tests should pin down several things. A BusyWrites reply and an "Invalid token" reply must carry the same id the client sent, so the client can match them to the pending request. Whether the mutation is re-sent is still observable through the BusyWrites counter. Promise replies should resolve with the same data in both arrival orders chosen by EarlyPromise, and with and without RejectPromise. Any client code or tests that match on the id type in error replies probably need a quick look too.